The test game scene builds a UIInventory with no quick slots. Anything that reads the quick bar therefore has nothing to work with: clicking a slot, pressing number keys, or checking which useable items it lists. The scene needs the same eight slots the real HUD has, so held-item behaviour can be exercised in tests.

The GameScene setup creates a UIInventory under the canvas and fills it, but it never adds UIQuickInventoryItem children. Its QuickInventoryItems list therefore stays empty. RefreshQuickInventory only writes to slots while i < QuickInventoryItems.Count, so it writes nothing. Game.Hold looks up the first slot showing an item, so it would fail. The number keys have nothing to select. The new held-item tests expect at least four slots and read Slots [..4].

I'll create eight slots named QuickSlot1 to QuickSlot8, parent them to the inventory's transform, and add them to QuickInventoryItems in order, so index i matches key Alpha(i+1). Eight probably matches the real prefab, and that still needs a check. Making them in the scene builder keeps UIInventory free of test-only setup. This has to happen before the systems first refresh the quick bar; whether that holds still needs a look. Tests should pin the slot order (Hook, DrinkableWaterMug, CookedCodFish, None), clicking a slot, and number-key selection, including after death.